Enabling the cinema step that prompts the player to switch between main and sub gun throws an error when the weapon icon reference is missing or has fewer than two clickable weapons. The step should still enable and reset cleanly in those cases instead of failing.

Right now OnEnable indexes WeapIcon.GetClickWeapon()[1] unconditionally, pulls the Image from that object into UIButton, and subscribes OnClickUIButton through UGUIListener. If WeapIcon isn't assigned, or the list holds only one weapon (probably a loadout with no sub gun), this throws before ResetCinema ever runs. The cinema is then left unreset and the error surfaces every time the object is enabled.

I'll first set UIButton to null, then only do the lookup and subscription when WeapIcon is non-null and GetClickWeapon().Count is greater than 1. ResetCinema is still called either way. Clearing UIButton matters because a stale reference from an earlier enable would otherwise linger. Anything else in this class that reads UIButton, such as ResetCinema or the click handler, still needs a look to make sure it tolerates null. A test should enable the component with a null WeapIcon and with a single-weapon list, and confirm there is no exception, ResetCinema runs, and UIButton is null.